The database update routine in the synchronizer uses confusing local names. The last executed version is held in a one-letter variable `v`. The connection string from the "EntitiesContext" entry sits in a variable called `TEST_ENTITIES_CONTEXT`, which reads like a constant meant only for tests, even though it is the real production connection. The comments that explain the version comparison also refer to `v`. I want these locals and the comments that mention them renamed so the code says what they hold. The behaviour must stay exactly the same.

This block reads the last executed instruction from `Geral.InstrucoesRepository.UltimaInstrucaoExecutada()`, and it uses version 0 when that returns null. It builds an `AtualizacaoPDV` and reads the "EntitiesContext" connection string from `ConfigurationManager`. It passes the priority-1 items to `ExecultaPrioridades` on every call where there are any. It then runs `AtualizaBanco` when no priority-0 item exists, or when the last one's `Versao` is greater than the stored version. Two names work against a reader. `v` says nothing. `TEST_ENTITIES_CONTEXT` is in upper case like a constant and suggests a test fixture, when it is really the live connection string. Someone reading the calls to `ExecultaPrioridades` and `AtualizaBanco` could easily think tests are being pointed at production, or the reverse.

I will rename `v` to `versao` to match the `Versao` property it is copied from, and `TEST_ENTITIES_CONTEXT` to `connectionString`. I will update the comments so their worked example (40 against 42) and the note about what the repository receives use the new name. I am leaving `PRIORITARIOS` and the repository method names alone. `PRIORITARIOS` has the same casing oddity, but it is at least not misleading. `ExecultaPrioridades` is probably referenced elsewhere, so renaming it would spread the change beyond this method.

These are locals only, so nothing outside the method should need to change, though it is worth a quick search to confirm nothing else reads `TEST_ENTITIES_CONTEXT` by name. The null check, the strict `>` comparison and the call order all stay as they are. A missing "EntitiesContext" entry still throws into the same catch. No new test is strictly needed. If one exists, it should still show that a stored version of 40 with a last priority-0 item of 40 skips `AtualizaBanco`, and that 42 triggers it.